The comments on the tag flag fields in PlayerRaycast misspell "Raycast" as "Raccast". In GameManager, the region around the special-event objective count is labelled "SepicialEvents". These typos make the code look careless and make searching for "Raycast" or "SpecialEvents" miss these spots. The spelling should be fixed without changing any behaviour.

In PlayerRaycast, each of the OnTag booleans (OnTagKey, OnTagFlashlight, OnTagDoor, OnTagExamine and the rest) has a trailing comment that says "Raccast". The class name and everything else use "Raycast", so the comments are simply misspelled. I'll correct each one to "Raycast" and keep the rest of each comment word for word. That includes "anyother" in the OnTagOtherInteractable comment, since I'm deliberately keeping this pass to the Raycast typo. The field names, the tags and the HeaderAttribute blocks stay as they are.

The same kind of fix belongs in GameManager. The "SepicialEvents" label appears on both the #region and the #endregion lines, so I'll change both to "SpecialEvents" and keep them matching. Region names and comments have no effect on compilation or runtime. There is no logic to test beyond confirming that the project still compiles and that no serialized field names changed.